In the Client class, the copy constructor names its parameter `site`, and the XML list loader names its loop variable `siteXml`. These names read as leftovers from different code and make the client code confusing to follow. They should be renamed to match what they actually hold, with no change in behaviour.

The copy constructor `Client(Client site)` clears the fields when given null. Otherwise it copies `clientid` and `company` from the source. The list parser walks `Utility.GetXmlTagValues(xml, "client")` with a variable called `siteXml` and builds each entry with `new Client(siteXml)`. Both work correctly, but "site" suggests a different entity. Anyone reading the Client type has to stop and check whether a site object is really involved. The doc comment already says "a null source gives empty fields", so the parameter name is the only misleading part.

I'll rename the parameter to `client` and the loop variable to `clientXml`. The null check, the copied fields and the XML tag name all stay as they are. Both names are local, so no callers change, and C# named arguments on this constructor are unlikely. Still, a quick search for `site:` call sites is cheap. Behaviour is identical, so existing tests should pass unchanged. A small test could still pin that a null source yields cleared fields and that a copy carries over `clientid` and `company`.